When a caller asks SoundTools.PlaySound for a sound at a reduced volume, such as 0.5, the requested volume is ignored. On first play, while the sound is still being loaded, it comes out silent or wrong. On replay of an already loaded sound it plays at the full sound-effects volume. Callers need a per-call volume that is honoured both times, capped by the player's sound volume setting, so quieter effects actually sound quieter. A test should cover both the first-load path and the replay path.

Both PlaySound overloads ignore fVolume when the sound is already loaded and simply set the player's volume to SoundVol. When the sound is not loaded yet, they pass (int)fVolume into ParamData, which truncates 0.5 to 0. The load callback then computes fVol as the smaller of paramData.iParam and SoundVol, so the requested half volume becomes 0. In effect, a fractional volume is impossible, because ParamData only carries ints.

I don't want to change ParamData just for this. Instead I'll encode the volume in hundredths: Mathf.RoundToInt(fVolume * 100) going in, and iParam / 100.0f in the load handler, with a comment explaining the convention. Rounding rather than truncating keeps values like 0.29 from drifting down. The fVol comparison then caps the result at SoundVol. For the replay branch I'll use Mathf.Min(fVolume, SoundVol), so both paths apply the same rule. I'll make the change in both overloads, including the one taking a param. Any other callers that build ParamData for this handler probably need a look, because they may pass raw volumes and would now be scaled by 1/100.

The test builds a scene with a SoundPlayer0 AudioSource and points UNITY_STREAMING_ASSETS_PATH at a temp folder containing a stub sound file. It resets m_bSoundInited via reflection and calls PlaySound at 0.5. It then raises SoundVol to 1, waits until the source is playing, and asserts a volume of 0.5. Next it stops the source, replays, and asserts 0.5 again. Cleanup restores the environment variable and the init flag and deletes the folder.